Completion and quick info in the C# resolver go wrong after `this.` and `base.`. The resolver checks context types and calls context helpers that no longer match how the context builder and the DotNet context API name them. It also misses some names when looking up a local identifier. Members reached through `this`/`base`, and locals and parameters, should resolve correctly again.

Right now the resolver only resolves the this/base type reference when the context type is `BaseAccess` or `ThisAccess`. The C# context builder gives those types to a bare `this` or `base` token. The case I care about is a member list or quick info after `this.` or `base.`, where the context type is the member-access kind. The other resolver already switches on `BaseMemberAccess`, so I am matching these two checks to `BaseMemberAccess` and `ThisMemberAccess`. That way the enclosing or base type is set up before the full resolve runs. I am not reworking the early-return flow. If `ResolveBaseTypeReference` or `ResolveThisTypeReference` fails, the resolve should still stop.

The local-variable lookup calls `DotNetContext.GetLocalVariableList` and `GetLocalVariableName`. The DotNet context API now offers `RecursivelyAddAllLocalVariablesAndParameters` and `GetNodeName`, so I am switching to those. The new helper's name suggests it also collects parameters. The loop body then casts each node to `VariableDeclarator`. I need to check that the rest of the loop handles a parameter node and does not just skip it or fail on a null. A test should request completion after `this.` and `base.` inside a derived class. It should also resolve an identifier that is a local in a nested block and one that is a method parameter.